When one of these save/cancel buttons is disabled, its title switches to the system gray text colour. That ignores the ForeColor set for the button and can be hard to read on the white-to-RightColor bar. The title should always draw in ForeColor. The class summary should also stop saying the button belongs only to the slide-open dialogs, since it serves dialogs in general.

The paint routine draws the title with TextRenderer.DrawText. It picks the colour from Enabled: ForeColor when enabled, SystemColors.GrayText when not. The rest of the button uses our own palette: the white-to-RightColor gradient, the MenuBackColor frame and the MouseHoverColor fill. So the system gray is the only colour that does not follow the theme, and it drops whatever ForeColor a dialog has chosen. I could tune the disabled colour instead, for example by lightening ForeColor. But that would still be a hard-wired rule in the control. Always using ForeColor is simpler and leaves the disabled look to the dialog, which can set ForeColor itself if it wants one. The call's bounds and flags stay as they are.

I still need to check the dialogs that disable these buttons. If any of them relied on the automatic gray to show the disabled state, they now need to signal it some other way. I am also updating the summary comment so it no longer ties the control to slide-open dialogs. A test should show that the title paints in ForeColor with Enabled false just as with Enabled true, and that a custom ForeColor carries through in both states.